The "Time for completion (min:sec)" log line reports the wrong duration when a run takes an hour or longer, because the hours are dropped. Both the test and the production branches should report the full number of elapsed minutes, so operators can trust the logged time.

Both branches compute `diff = endTime.Subtract(startTime)` and log `diff.Minutes` followed by `diff.Seconds`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59, so a run of one hour and five minutes logs as "5:something". The comment above the first log call already admits that hours are dropped. That is tolerable while transfers are short, but transfers of an hour or longer get a misleading figure. The fix is to use `TotalMinutes` truncated to an int, which counts every whole minute, hours included. I'm keeping the min:sec label and the seconds component as they are. Switching to an h:mm:ss format would change the log text anyone parsing it depends on. `TotalMinutes` is a double, and casting to int truncates toward zero, which fits a non-negative elapsed time.

The unpadded seconds stay as they are, and the updated comment still says so: 65 seconds logs as "1:5". I need to change the PROD branch too, since it has the same `Log` call. A test should check that an elapsed time of 65 minutes logs as "65:" rather than "5:". It should also check that short runs under an hour log exactly as before.